The view models still refer to several keys by hand-typed strings: the choices for which pieces a command acts on (all, selected, all filtered), two search-status messages and a set of icon names. Typos there fail quietly at runtime. These keys should live in the shared helper constants so every view model uses one checked name.

The helper class in Qualatra.Core.Helpers already collects keys as static string fields set through nameof, such as PrefsLicFtpHost, so each key's value equals its own identifier. The view models probably still spell the piece-source choices, the "only code search" and "advanced search not enabled" message keys, and the icon resource names as raw literals. I want them next to the existing keys, with no separate private twin: each field's value is simply its own name.

The piece-source values are passed as command parameters and are likely compared in a switch or used in attribute-like contexts. That needs compile-time constants, so those three become const instead of following the static-field pattern of their neighbours. I make the icon names const as well because they are fixed resource keys. I leave the two message keys static, like the other preference and text keys. The view models then have to switch from their literals to these members, and each new value must match the literal it replaces exactly, casing included (FONT_AWSOM_DELIVERY, Fluent_Add_12_Regular). A test should check that each key's value equals its name, and that a command given each piece-source parameter still takes the expected branch.